The managed wrapper code talks to the native library through PassThrough entry points whose names are opaque numbered identifiers such as hhh5845, hhh11155 or hhh13686. Reading a Domain constructor or Clone gives no hint that the call stores the wrapper's object-store index on the native domain. That makes the wrappers hard to review, maintain and debug. I want these calls to have descriptive names that say what each native operation does. The renaming should cover the domain, class and node wrappers and the other callers, and it must not change any behaviour.

Every Domain constructor follows the same sequence: create the native domain, check it for null, wrap it in an IxsazoInterop.ObjectHandle, then register the handle with IxsazoInterop.ObjectStore.Add. The last step passes the returned index to IxsazoNative.PassThrough.hhh5845 together with GetPointer(). This happens in the instance, HKB and NET constructors, in the constructor at line 70, and in Clone, where the clone must point at its own handle. The comments say what the call does, that it stores the managed handle as user data on the native domain. The name itself says nothing.

The cause is the naming on the PassThrough side, not any logic here. I rename the entry points for what they do. hhh5845 becomes SetDomainSlot. Its reading counterpart, hhh10425, used in the Class lookup, becomes GetDomainSlot. The node equivalents become SetNodeSlot and GetNodeSlot. Then there are CreateNode, GetNodeCategory, GetNodeKind, GetNodeSubtype, RetractFindings, SelectState, SetStateCount, SaveDomain, GetNodeByName, SetNodeSize, GetExperienceTable and GetFadingTable. I could instead keep the old names and add comments at each call site, and some sites already carry them. But comments drift, and the same opaque name would still turn up in new code. Renaming at the source fixes every caller.

Class also calls the domain-slot setter in its constructors. That probably means the "domain" slot is shared user-data storage for class objects too, so I keep the existing pairing rather than inventing a separate class-slot name. I do check that the Class usage still compiles and behaves the same. The argument order, the ObjectStore.Add index and the -1 "not registered" convention in the lookups all stay as they are. Only identifiers change.

The PassThrough declarations themselves have to be renamed. Every caller across the project must switch together, or the build breaks. I search for any leftover hhh identifiers that still refer to the renamed entry points. A test should pin down that the wrappers round-trip. After constructing a Domain, or cloning one, a lookup by pointer should return the same managed instance. A cloned domain's lookup should resolve to the clone, not the original. The same round trip should hold for Node.FromPointer and for Class.